CopyStringsBetweenAppletItems is hard to read and easy to misuse. Its parameters are named iResult and iSource, but text is actually read from iResult and written into iSource. Inside, the local named srcStr holds the destination's current text and targetStr holds the text to be copied. The parameter docs are in the same misleading order. Anyone reading or calling the helper can easily wire the copy the wrong way round. The names, locals and docs should say plainly which item is the source and which is the destination. Existing callers must see no change in behaviour.

Today the helper takes two handles. It first reads the second one (iSource) and keeps the stripped text in srcStr. It then reads the first one (iResult) into targetStr. If they differ, it runs ChopString on targetStr when bSync is set and writes targetStr into iSource with fncPutValueAsString. So the data flows from the first argument to the second, which matches the header comment. Only the names say the opposite, and everything after the reads carries that inversion. The copy is correct, but every name describing it is backwards.

I want the names fixed without moving the data flow. The first parameter becomes iSource and the second becomes iTarget, in that order. Because the order stays the same, the helper still reads the first argument and writes the second, and no caller has to change. I considered keeping the old parameter names and swapping the argument order at each call site instead. That would spread the change across callers for no gain, and the inverted locals would remain. Renaming in place is smaller and fixes the locals too.

The body keeps the same read order. It reads the destination (now iTarget) first into targetStr, then the source into srcStr. ChopString is applied to srcStr under bSync, and srcStr is written to iTarget. Since tmpStr is still shared between the two reads, the comment about an empty second read has to name srcStr now. The XML param tags need reordering to match. The comparison between the two strings should behave the same after the rename, but I still want to check that its condition is symmetric in srcStr and targetStr. If it is not, the rename could quietly change when a write happens.

A test should fix the direction. With a fake IAppletItemManager holding different strings in two handles, calling the helper with (a, b) must write a's stripped text into b and leave a untouched. With bSync set, the written value must be the chopped form of a's text. When the stripped strings match, no write should happen. A further case should cover the destination already holding text while the source read returns nothing, to pin down what value gets written through the reused buffer.